Many C# files in the Pulse app have piled up using directives for namespaces they no longer reference. This adds noise to the headers, makes real dependencies harder to see, and triggers IDE warnings. Clean these out across the codebase without changing behaviour.

In this repository file, under the BridaFen.Pulse.App.Repositories namespace, two directives look dead: BridaFen.PulseTracker.Enums and BridaFen.MVP.Popups.Animations. Nothing in the body seems to use types from them. The popup-related code appears to come from Popups.Base, Popups.Messages, Pulse.MVP.Popups.Base and the DefaultPopupController alias, and all of those stay. Other files have the same kind of leftovers, such as Popups.Managers, Domain.Exceptions and various ShopModule namespaces, so I am doing one sweep across the codebase rather than fixing one file.

I am only deleting directives, not reordering or grouping them. That keeps the change small and easy to review. The risk is extension methods or attributes that are only found through a namespace import. If one of those is still in use, removing its directive breaks the build, so I need to check for that before each removal. The real test is that the project still compiles cleanly, including Unity's assembly compilation, with no new errors. No runtime behaviour should change.